The command-line parsing routine in the ECU simulator is hard to read and maintain. It uses the local names `b` and `array`. `b` is the index of the argument that holds the connection spec: it is shifted by one when a leading `-log` flag is present, and it is also the method's return value. `array` holds the upper-cased, colon-split pieces of that spec. Anyone changing the parsing for CAN, UDP/TCP, SXI, CCP or UDS/DoIP has to work out what these names mean. Please make the routine self-explanatory without changing how any argument is parsed or what the method returns.

The parsing method walks `args`. If the first argument is `-log`, case-insensitive, it calls `ConfigureLogging()` and bumps an offset. It then takes `args[offset]`, upper-cases it and splits it on ':'. It tries to parse the first piece as an `XCPType`, and then either branches on that type or, for `XCPType.NONE`, on the upper-cased first piece, "CCP" or "UDS". After that, the optional A2L path and calibration path are read at `1 + offset` and `2 + offset`, and the offset is returned. Right now the offset is called `b` and the split pieces `array`, and neither name says anything.

Nothing is broken in behaviour. The problem is readability. `b` carries three meanings at once: whether logging was requested, the index of the connection spec, and the return value. A reader has to trace the `-log` branch to understand it. `array` is also easy to confuse with `args`, especially where both appear together. In the SXI branch the code deliberately uses `args[b].Split(':')[1]` instead of `array[1]` so that device names keep their case. The UDS branch does something similar, checking `args[b].ToLower()` for "doip" and splitting the original string on comma and space. With the current names, the difference between "the raw argument" and "the upper-cased pieces" is the important distinction, and it is the one the names hide.

I rename `b` to `connectionArg`, because it is the index of the connection argument. I rename `array` to `parts`, because it holds the pieces of that argument. I considered something more structural, such as a small type for the parsed connection or a boolean for the log flag plus a separate index. That would change the method's shape and its return contract, and callers probably rely on the returned offset. The restructuring would also mix with the naming cleanup. A pure rename keeps this reviewable at a glance and leaves the control flow exactly as it is.

Every use has to move together: the `-log` check and increment, the `args.Length - b < 1` guard, every `array[...]` and `array.Length` in each branch, all three raw `args[b]` uses in SXI and UDS, the trailing optional-path checks, and the `return b`. Missing even one would either fail to compile or, worse, leave a stale reference if some other `b` or `array` were in scope. There does not appear to be one, but the compiler will confirm it. None of the comparisons change, including the `> 2`, `< 2`, `> 3` and `> 4` length checks and the hex parsing of the CAN ids.

Edge cases stay as they are, because nothing else changes. A lone `-log` with no following spec still returns -1. An unparseable type still falls into `NONE`. The SXI port name still keeps its original case. DoIP still reads the IP from the comma- or space-separated raw argument. No other file should need edits, since the renamed identifiers are locals. The `ConfigureLogging` name and the method signature stay the same.

A test should pin the current behaviour so the rename is provably neutral. It should check the return value with and without `-log`, both 0 and 1. It should check that a mixed-case SXI port name is preserved. It should check the CAN channel parsing from the third piece, the UDS request and response ids parsed as hex, the DoIP IP extraction, and that the A2L and calibration paths are picked up at the right offsets in both the logging and non-logging cases.